Reusing one AStar planner for a second search gives wrong plans. The second search for "BeWarm" after a search for "BeFed" should return exactly GetWood then MakeFire, as a fresh planner would. Without that, a planner cannot safely be kept and reused across goals.

AStar.Search builds a start SearchNode from the goal and state, then expands it against componentLibrary. It keeps its frontier in the instance field leafNodes, and nothing resets that field between calls. Nodes left over from an earlier search, here the one for BeFed, probably stay in the frontier and compete with the new ones. The second search can then pick a path that belongs to the old goal, or mix the two. The fix is to clear leafNodes at the top of Search. That is simpler than making a new AStar for each goal, and the planner stays reusable.

I still need to check whether other instance state, such as visited or closed sets, also carries across calls. The test reuses one AStar and one State. It searches BeFed first, then BeWarm, and asserts that the second path's component names are exactly GetWood, MakeFire, in that order. TestGame.Reset runs first so the test starts clean.